Every document in the modulator and demodulator pages reaches the active module's settings and acquisition factory through the same nested casts: the app to LVModularApp, then its CurrentModule to LVModule. This is noisy, easy to get wrong, and fails only at run time. The goal is for documents to reach the current module's Settings, AcqFactory and ModuleForm directly from MelvoTo.GetApp(), with the same behaviour and the same module read each time.

Right now the PcmModulatorDocument constructor passes ((LVModule)((LVModularApp)MelvoTo.GetApp()).CurrentModule).AcqFactory to its base constructor, and then repeats the cast chain to get Settings. SynchronizeDrawing and InteractiveMouseClick repeat it again. The sibling documents (the DPCM ones, PcmPostFilteringDocument and others) use the same pattern, and so do the ModuleForm lookups in their OnLoad handlers. The casts exist because GetApp and CurrentModule are apparently typed too loosely to expose these members. The chain has a cost: one XML comment warns that the casts throw if the module is not an LVModule of an LVModularApp. I'd rather fix this at the source, with typed accessors on the app side, so call sites read MelvoTo.GetApp().CurrentModule.Settings. A shared helper in each document would hide the noise but keep the run-time casts scattered.

What has to stay the same is that settings are fetched fresh on every call, never cached. The comments rely on this for live values, and separately state the index contract with OnSettingChanged at 2, 3 and 5. Casts to concrete types stay where they are really needed, such as (PcmModule) for InitializeData, and the Form casts around ModuleForm. The other files, and the comment that talks about the casts, still need a look. A test should confirm that a document built under the modular app binds to the current module's factory and settings.